From the lobby, the activity panel's "go play" button should open the championship tip ("[4694ff]Championship[250050]Play to earn more"). Confirming that tip should start a timed match in the one-limited mode. Today this path is missing or untested. It matters because players enter the activity through it.

The activity flow begins from the login panel's double-denier button. That opens the activity panel, whose shop section has a turnToBattle button. That button is meant to show a confirmation tip naming the activity's mode. Confirming the tip through beSureBtn should start a match under the rank timer. I need to check whether the handler fills the tipLabel text with the championship markup and sets the mode before loading the match. Probably one or both steps are missing or in the wrong order, which would leave the mode at some earlier value.

I'll make the confirm handler set the mode to eOneLimited and then start the timed match. I won't reuse the generic arena entry, since that likely uses a different mode. A test in ActivityTests should pin three things: the exact tip text, that rankTimer(Clone) appears after confirming, and that GameLogic.ModeManager.getModeType() returns EModeType.eOneLimited.